The program's UI test helper can only plug in a fresh copy of the sample drive and answer the login. That is not enough to test the file features. A test cannot change the drive's files before it is plugged in, and it cannot unplug a drive. It also cannot work with controls inside the file explorer, open the Options dialog, press a main-window button and wait for the result, or read the profile the main window holds. Each test has to repeat the plug-in, login and wait steps itself. I want the helper to cover these steps so encryption and file-selection tests can be written.

Right now the ProgramSession constructor sets the HEDGEHOG_MEDIA environment variable and then builds the program folder. PlugSampleDrive does three things in one step. It takes a fresh SAMPLE number from _drivesPlugged, copies the sample-drive folder beside the plug script into a folder under _root with that same name, and calls Plug("plug", folder, name). Do takes a Form and invokes the action on it. The login flow is left to each test: call PlugSampleDrive, call AnswerLogin, then wait until tvwFolderTree lists the drive. The tree is found through StartTests.Tree, which first looks up fileExplorer1 and then searches inside it.

The file tests I want to write need a gap between copying and plugging. For example, I need to add a hedgehogdata folder holding a BusinessLogicUnit.dll and an Autorun.INF, record the original contents, and only then mount the drive. So I will split the current method. CopySampleDrive copies into a session folder and returns it. PlugDrive(folder) mounts any folder and returns the mount path. UnplugDrive reverses that. PlugSampleDrive stays as the two calls combined, so existing callers do not change. The copy folder gets its own "drive" prefix and is no longer tied to the mount name. Both prefixes draw on the same counter, so numbers jump by two for each sample drive. That is harmless: the mount name only has to be unused in this run, because a drive pulled out and put back within one poll would not be noticed.

PlugDrive and UnplugDrive do not use any session state, so I make them static. Setting HEDGEHOG_MEDIA only in the instance constructor would then be fragile. It belongs in a static constructor, which runs once before the type is first used. Media is also what PlugDrive uses to build the mount path. The per-session work, meaning the program folder and the current directory, stays in the instance constructor.

For controls, one static Find<T> that searches recursively and calls Single is simpler than a helper for each control. A recursive search from Main finds tvwFolderTree without first locating fileExplorer1, so StartTests.Tree can go. Its callers in the start and drive tests will switch to Find or to LogIn. Do will take a Control rather than a Form, so a test can invoke on the FileExplorer user control. LogIn(folder) will combine plugging, AnswerLogin("demo", "hedgehog"), and the wait for the drive node, and it returns the drive.

The Options menu item opens a modal dialog, so calling Invoke on it would block until the dialog closes. For that reason I add Post, which uses BeginInvoke. SetOptions posts the menu click and waits for a visible OptionsForm. It then applies the caller's settings on that form's thread, sets DialogResult to OK, and waits until the form is hidden. ClickAndWaitForStatus presses a main-window button and polls lblProcess until it shows the expected text, such as "Drive Locked". Profile reads MainForm's private _user field through reflection. That field name is fragile, so if the form changes, this helper will probably need a look.

The tests built on this should check several things. With manual selection, choosing files and folder contents adds the expected relative paths, choosing the same folder twice does not add it twice, and decrypting removes the entries again. With "encrypt all files", every sample file changes on disk but Autorun.INF and the files under hedgehogdata keep their original bytes. The existing drive test should still pass when it uses LogIn.